The connection string parser does not accept a "CData App" style property; it is rejected or ignored like an unknown key. Setting an undocumented _persist_ key twice also throws instead of taking the latest value. Both should just work when users configure connections.

Right now, any key with the _persist_ prefix goes into UndocumentedProperties through Add. Add throws if the key is already there, so a connection string that repeats such a key, or a builder that sets it a second time, fails. Assigning through the indexer instead keeps the latest value and matches the overwrite behavior ordinary properties probably have. I still need to check whether anything depends on the first value winning.

I also need to register a new known property in the sorted lookup array. Lookups lowercase the key and strip whitespace before calling Contains, so the entry has to be "cdataapp". I'll put it in alphabetical order between "cachetransactionsize" and "charset" and bump the declared array size from 129 to 130 so the initializer still matches. The real backing property and its getter/setter live elsewhere and need matching changes. Tests should check that "CData App" is accepted under different casing and spacing, and that setting a _persist_ key twice keeps the second value without throwing.